The status enums are being cleaned up: several members are being renamed, for example EStatus.ABORT becoming EStatus.Aborted and TimeOut becoming TimedOut. This data-compare code still uses the old abort member. It has to move to the new name so the project builds and aborted runs keep being counted and recorded correctly.

When the run summary is written, this code counts results whose RunStatus is EStatus.ABORT into testsTimeout. In the branch where there are no errors and no failures but at least one abort, it sets the overall status to EStatus.ABORT. The enum member is being renamed to Aborted, and other callers are moving too: TimeOut becomes TimedOut, and RunStatus Stopped, Pending, NotRun and Unknown become Aborted, Waiting, NotExecuted and Undefined. Once the old member is gone, this file no longer compiles. I only swap the identifier. The precedence logic and the V_TOTAL_TC and related parameters stay exactly as they are.

One thing needs a look. If EStatus values are stored as integers in the database, the rename must not change the numeric value of Aborted, or history rows already saved would be read back as a different status. A test should confirm that a result set made only of aborted runs, with no errors and no failures, gives an overall status of Aborted. It should also check that testsTimeout counts exactly those aborted results.